In both `LoadFrom` overloads of `TSettingsObject`, the one taking a `Stream` and the one taking an `XmlNode`, the local XmlSerializer is named `Sy`. That name tells a reader nothing about what the variable holds. I would like it to have a descriptive name that says it is the serializer built for the settings class, so the code is easier to read and maintain. Behaviour must not change.

Both `LoadFrom` overloads build an `XmlSerializer` for `ClassInfo(Self)` and keep it in a local called `Sy`. They then deserialize the result from either the stream or an `XmlNodeReader` over the node. Finally they store that same serializer on the result's `Serializer` property before returning it. The two-letter name is cryptic. It also sits awkwardly next to the `Serializer` property it gets assigned to. I'll call it `ClassSerializer`. That says it is the serializer for the concrete class `Self` refers to, and it stays distinct from the property name. Reusing `Serializer` as the local name would be confusing on the assignment line, even though it would compile.

This is a pure rename of a local in two methods. Nothing outside them can refer to the variable, so no other code needs to change. The serializer is still constructed, used and assigned the same way, and the comment about avoiding a text round trip stays where it is. No new test logic is needed. Existing tests, if any, should still confirm that both overloads return an object whose `Serializer` is the same instance that deserialized it.